Editing a row in the tree-item grid has two problems. If the order, level or parent-ID field holds anything that is not a whole number, the update throws an unhandled exception instead of telling the user what is wrong. Also, edits to the code and level fields are silently thrown away because they never reach the database. Bad numeric input should be refused with a clear message, and all edited fields should be saved.

Right now the update handler reads odr, fid and level with Convert.ToInt32 straight from the grid's TextBoxes. Any non-numeric or empty value throws before the UPDATE runs, and the page blows up. Separately, the UPDATE on StarCRM_TreeItem only sets name, odr, fid and url. The handler reads code and level but never writes them, so those edits are lost. I'm switching to int.TryParse for all three numbers. If any of them fails, I set Msg.Text to "顺序、级别和上级编号必须是整数" and return before building the SQL. That matches how the sibling grids for StarCRM_TreeItemChart and StarCRM_Link are being handled, instead of wrapping everything in a try/catch.

I'm adding code, quoted the same way as name and url, and level to the SET clause. A test should check that a bad value in any one of the three cells leaves the row unchanged and shows the message. It should also check that valid edits to code and level persist. Two things still need a look: the edit mode should stay as it was on the error path, and the existing "where" clause should still follow the url value correctly.